In the 3D vector symbol factory for DXF import, the constructor parameter and the stored field holding the render parameters are both named with a single letter, `p`. That says nothing about what they hold, and someone reading any of the factory methods has to scroll up to find out. I want both to have descriptive names, so the class reads clearly at a glance. Nothing else should change: every renderable the factory builds must still get exactly the same render parameters.

The factory keeps an `IRenderableParams` in a readonly field `_p`, which it sets from a constructor parameter `p`. Each factory method passes that field as the last argument when it builds a 3D renderable. Those are the text, graphics, dimension and root symbol objects (`R3DImportedVectorSubSymbolText`, `R3DImportedVectorSubSymbolGraphics`, `R3DImportedVectorSubSymbolDim`, `R3DImportedVectorSymbol`). Nothing is broken. The only problem is that the name hides its meaning, so a reader has to look back at the declaration to see what `_p` is.

I'll rename the field to `_renderParams` and the parameter to `renderParams`, which matches the interface name. A shorter name like `_params` would still be vague next to the graphics method's other arguments (line width, pattern, colour, fill). The constructor parameter is the only name visible to callers. In C# a parameter name matters to a caller only if it uses named arguments. I should search the project for any call that writes `p:` when constructing this class. I expect that search finds none, but I need to confirm it.

The change stays inside this class because the field is private. Every use of `_p` has to be updated: the constructor assignment and all four factory methods. I'll leave the fill-nulling logic in `GetGraphicRenderable` as it is, including the odd double space before the last argument, to keep the change small. No new behaviour needs a test. A clean build, plus any existing import tests, should show that each renderable still receives the same parameters object it was given at construction.